Several test classes wire the level root's milk, cheese and package box templates (the fields on BaseIncGameController that the player's bag copies) by hand. Every class builds them its own slightly different way. The tests should work against the level as it boots, with those box templates already in place, so that box-adding tests match the real scene and do not depend on per-class setup copies.

Right now the screen tests carry their own Template<T> helper. It builds a GameObject named after the component type, with a BoxCollider, a MeshRenderer, a "Fix" child and the BaseBoxCom subclass, and leaves it inactive. The tests then assign its results to BaseBox and CheeseBox, or to BaseBox and PackageBox, before pressing AddCheeseBtn or calling player.AddPackageBox. The worker, reward and production tests each have their own version of the same wiring. The versions differ: colliders disabled in one, templates parented under the level root in another, a MeshRenderer added after the fact in a third. A box test can therefore pass or fail depending on which variant it used rather than on how the scene really wires things. My plan is to have the booted level carry these templates, probably through the shared boot path, and delete every hand-made copy, this helper included.

FeedBox and Cow are still set per test elsewhere, and they stay that way. One edge case matters: the package-box test runs after GameRun.Restart and GameRun.Boot, so the templates have to exist on a freshly restarted boot, not only on the first one. The reward test that restarts mid-run depends on this too. I also need to check that nothing else in this class still calls Template<T>. The tests should pin down that, with no setup of their own, AddCheeseBtn adds a cheese box, and two AddPackageBox calls bring up Hud.PackageBox.